When a PDF fails to parse for any reason other than a bad user password, the loader today quietly swallows the parse error and carries on as if nothing happened. Only a real "bad user password" should become the password-needed or password-invalid message. Every other parse failure must still surface, so broken files are not treated as loaded.

Each place that builds a `CipherPayload` catches `PdfParseException`, checks whether the lower-cased message equals "bad user password", and throws the matching localized error if so. When the message is anything else, the catch block simply ends and the exception is lost. The caller then goes on with a reader that probably was never built. For the first two constructions, I am narrowing the catch with a `when` filter on the same message test, so only the password case enters the block. Other parse exceptions then move on to whatever later clauses that try has, and I still need to check what those are. The old `if` inside stays; it is now always true but does no harm.

In the third spot I am not using a filter. If I did, a non-password parse error would drop into the sibling bare `catch` and be misreported as `EM_PDF_DLL_NOT_LOADED`. Instead I add a plain `throw;` after the check, which rethrows the original exception with its stack. A sibling catch of the same try cannot intercept an exception thrown from inside a catch block. Tests should cover three cases: a wrong password still yields `EM_PDF_PASSWORD_INVALID`; a missing password still yields the password-needed error; a corrupt PDF raises an error rather than appearing to load.